The glossy-fill painting code is hard to read because every size and position calculation wraps each operand in explicit float casts, even where an int multiplied by a float is already computed as a float. The same noisy arithmetic is repeated in each branch and in the other painting helpers, so it is hard to see what is actually calculated. I want these calculations written plainly and consistently across the painting code. The drawn output must stay exactly the same, with the same pixel truncation and the same highlight and glass rectangles.

In this file the highlight rectangle and the glass rectangle are each worked out twice, once in the rounded-corner branch and once in the square branch. For the highlight, the height (vertical mode) or width (horizontal mode) is cast to float, multiplied by basePosition, and truncated back to int. For the glass rectangle, Y or X is set to the rectangle's origin plus the size times basePosition. Its height or width becomes twice the part of the size left over. Every int operand carries its own (float) cast.

Those casts do nothing. The glass fields are float members of a RectangleF and are assigned with no cast, so basePosition has to be a float for this to compile. In C#, an int times a float already turns the int into a float, and adding an int to a float does the same. So rect.Height * basePosition, and rect.Y plus that product, give the same float values bit for bit as the cast versions. The leftover-size expression keeps the same order of operations, so its result is identical too. The only cast that matters is the outer (int) on the highlight size. Converting a float to an int needs an explicit cast in C#, so that one stays. It also keeps the truncation toward zero that the comment relies on: a height of 30 at 0.45 gives 13 pixels.

I could pull the repeated calculation out into one shared helper used by both branches. That would change the structure, not only the style, and it belongs in its own step. The other painting helpers follow the same pattern and are being cleaned the same way, with the redundant float casts dropped and the (int) truncations kept. So I only take away the casts here and leave every branch and its alpha values (128 for the highlight, 170 and 200 for the glass) as they are. That keeps the file consistent with the rest of the painting code.

The cases to watch are the ones where promotion could give a different result, and none of them apply here. Nothing is computed in double, and no integer division hides inside. The subtraction rect.Height - rect.Height * basePosition is already done in float because its right side is a float. Horizontal mode still reads rect.Width, not rectangle.Width, in both branches, just as it does now.

A test should check that behaviour has not moved. For a vertical gradient with height 30 and basePosition 0.45, the highlight height should be 13. The glass rectangle should start 13.5 below the top and be 33 tall. A horizontal case should give the matching width and X values, for both the rounded and square styles.